The sim panel that the test scene builds has worker groups for idle workers and for each job type, but each group starts without a worker list. SimMgr now sets up and refreshes worker groups every frame, so the group counts and the +/- buttons need a usable, initially empty list. Without it the sim panel probably fails once groups are touched.

The scene builder creates mgr.workerGroupList with one SimRoleGroup for 空闲 and one for each of 金矿工, 农夫 and 伐木工. Each gets roleType and ui, plus the 人数 text and the 减/加 buttons for the job groups, but workerList is never set. SimMgr now calls InitWorkerGroup from its setup and UpdateWorkerGroup from Update. Those probably read or add to each group's workerList, for example to count members or move a worker between groups. An unset list would throw a null reference on the first frame.

I'll give every group a fresh empty List<GameObject> where it is built in the scene builder, for the idle group and for each job group alike. The other choice is for SimMgr to null-check or lazily create the list. That would hide missing setup in the real prefabs, so the builder should match what a serialized prefab gives, which is a list that exists but is empty. A test should open the sim panel and run a few frames without errors. It should also check that buying a worker lands it in the idle group's list and that the idle 人数 count goes up.